The version thread does not react to a rejected session or to a binary reply coming from its own stats connection. Those events are wired to a different object, BigSpeed, so a failed or answered version check can go unhandled. Both handlers should be driven by the thread's own stats client.

In Thread_Version, Version_Session_Rejected and Receive_Stats_Response are hooked with Handles to BigSpeed.Session_Rejected and BigSpeed.Binary_Message_Received. Their bodies all work on Stats_Client, though. The rejection handler calls Stats_Client.CloseSession and Version_Fail. The receive handler checks Stats_Client.SessionState = 2, then closes the session before parsing so that only one reply is handled. The event source and the object the handler works on do not match. When Stats_Client rejects a session or returns data, nothing probably fires here, and events from an unrelated BigSpeed session could act on this thread's client. The fix is to handle Stats_Client.OnSessionRejected and Stats_Client.OnBinaryMessage directly. I am not adding a forwarding layer through BigSpeed.

Handles needs Stats_Client to be declared WithEvents. I still need to check that, and to confirm that its event signatures match: no parameters for rejection, and ByRef return_msg() As Byte for the binary message. If BigSpeed is no longer referenced, its field may be dropped. Tests should pin two things. A rejection on Stats_Client must lead to Version_Fail. A binary message arriving while SessionState is not 2 must be ignored.